The play scene our host builds is still missing parts the game's scripts expect, so play does not come up cleanly. The canvas lacks the menu layers, their background, the bottom button bar with its icons and extra icon, and the bottom info panels. The hero, zombie, coin and skill-icon managers have to be up before the scene manager starts, as in the game's script order. In the loading scene, the zombie prefab the memory pool clones carries no tag, although the pool looks it up by tag. All of these should be in place so both scenes start without errors.

Today the play scene is built by creating a blank ScenePlayManager object tagged "Scene" and deactivating it. The four managers are added as children, with Hold filling heroPrefabList with 5 entries and iconSpriteArray with 1. ScenePlayManager is attached and the object is reactivated. Every manager therefore wakes up when the parent is switched back on, alongside or after ScenePlayManager. Which one runs first is left to how the engine host handles activation. The game's script order says the managers come first and the scene manager last, so I want that order stated explicitly rather than left to the host.

My plan is to create each manager as its own root object, so its component wakes as soon as it is added. Then I create the scene object, reparent the managers under it with SetParent(…, false), and add ScenePlayManager last. This makes the order follow the order of the statements. The hierarchy ScenePlayManager expects, with managers as its children, stays the same. I could keep the deactivate and reactivate approach and rely on sibling order, but that ties correctness to the host's activation rules. Building the objects in sequence is easier to read and to trust. Hold still runs on the hero and skill-icon managers before reparenting. I need to check that nothing in their Awake reads the prefab or sprite arrays before Hold fills them. If something does, the fill has to happen earlier.

The canvas also needs the menu. UILayerController apparently indexes the layers by its BRIRIRELLayer enum, so the seven layer components must be created in that enum's order: hero, laboratory, mine, implant, item shop, setting, trophy. I will confirm that order against the enum. Next come a UILayerBackgroundButton object and a "GMB" bar holding one UIImageList per button. Each button gets three Images through Hold. The bar also gets a BRIRIRELExtraIcon child, then a GMBScript whose layerObjectArray, layerBackground and buttonObjectArray I assign, and finally GMBController. GMBScript's fields are set after it is added, so its own wake-up sees empty arrays. GMBController is added after the assignment, so it sees them filled. I need to check that GMBScript does not read those fields on wake.

The button array is sized from GMBController.BRIRIRELButtonOrder.Max, while the icon names are a fixed list of nine. If Max is not nine, the loop either overruns the names or leaves names unused, so the two must agree. The info bottom panels and the icon background only need to exist as RectTransforms under the canvas, presumably because the game looks them up by name.

In the loading scene, SceneLoadingManager's zombieMemoryInfo.basePrefab has to carry the "Zombie" tag, since the pool finds it that way. Setting the tag right after the root is created is enough, as long as basePrefab is already populated at that point. I should confirm that it is, or the assignment will throw.

The scene dump also needs to change. It calls GetComponent, which can hand back a blank placeholder and so changes the very scene it reports. It should use GetComponents instead, and report sprite-string counters by their data as text. A test should load both scenes without exceptions. It should check that the dump lists the GMB icons, the seven layers and the info panels, and that the counters appear with their values. It should also verify that the managers' start-up runs before ScenePlayManager's.